The VI source-model plugin nodes, UnflattenFromJson among them, register their XML parser factories under several separate VI namespace constants. They also name IPluginNodeDfirBuilderHelper unqualified. The parsers should register against one shared parsable VI namespace, and the helper type should resolve unambiguously. That keeps serialization and compilation consistent across all these nodes.

Today UnflattenFromJson's Create factory is tagged with XmlParserFactoryMethod using ElementName and LVNamespaces.VINamespace. Sibling nodes use Namespaces.VINamespace or ApplicationXmlNamespaces.VINamespace for the same role. That scatter means each node depends on whichever alias its file happens to import. I'm switching every one of them to VirtualInstrumentNamespaceSchema.ParsableNamespaceName so that registration comes from a single source. I'm not consolidating the old aliases instead, because the schema class is the natural owner of what the parser accepts. I still need to confirm it resolves to the namespace URI that existing saved files use. If it doesn't, previously saved UnflattenFromJson elements would stop loading.

BuildDfirNode currently takes an unqualified IPluginNodeDfirBuilderHelper. I'm qualifying it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper, probably because another namespace in scope now exposes a type with the same name. The signature has to stay in line with the interface being implemented, and the body is unchanged since it ignores both arguments. The other node files need the same two edits. A test should round-trip an UnflattenFromJson through save and load and confirm it still compiles to its DFIR node.